When a folder gains files after it has been listed, pressing reload should still read every file without raising an error or warning message. Today the progress dialog's maximum comes from a file count cached at listing time, so newly added files are out of step with it. Reload should reflect the folder's current contents.

Frm9020CANCEL sets Pgb処理.Maximum from Frm0000MAIN.Pdbl合計ファイル数F, a total probably computed when the folders were first listed. If a file appears in an enabled folder afterwards, reload processes more files than that maximum. The progress value then probably exceeds it, which likely fails or produces a message, and the new file may never reach DTFile. Rather than keep the cached total in sync wherever files might change, I'll compute the maximum when the dialog opens. I'll sum GetFiles.Length over the DSP.DTDir rows whose _01_有効 is true, so disabled folders are still excluded. Whether other code still depends on Pdbl合計ファイル数F needs a look.

In the test, after disabling the first folder, I'll write d.txt into strSub and clear Messages before pressing Btn再読込. I'll then assert that Messages is empty and that DTFile holds b.txt, c.txt and d.txt.